On this settings form the three checkboxes (board, program, transliteration) and the labels for screen resolution and device file folder size themselves to their text. Their widths therefore vary and depend on font and text, so the layout is uneven and hard to predict across machines. The clickable area of each checkbox is also only as wide as its caption. I want these controls to have fixed, consistent dimensions so the form looks the same everywhere and lines up with how the other forms in the application are being tidied.

Right now `checkBoxПлата`, `checkBoxПрограмма`, `checkBoxТранслит`, `labelРазрешение` and `labelПуть` all set `AutoSize = true` and set no size, so each one is as wide as its measured text. The width then depends on the caption and the font. It probably also shifts under font-based autoscaling and with Cyrillic text, so the checkboxes end up with ragged widths and the labels have no fixed edge that the controls beside them can line up against. The same pattern is being cleaned up in other dialogs, which get explicit sizes on checkboxes and fixed row heights in the capture form's table layout. I want this form to match.

I plan to drop `AutoSize` and give every one of these controls an explicit `Size`. The checkboxes get the full usable width of 440 by 24, so the whole row is clickable. The two labels get 240 by 24, which leaves a predictable column to their right. I could keep `AutoSize` and add a `MaximumSize`, but widths would still vary. I could also move everything into a `TableLayoutPanel`, but that is more restructuring than this form needs. Keeping each `Location` and `TabIndex` unchanged means tab order and vertical spacing stay as they are.

Some things still need a look. A checkbox starts at x = 12 and is 440 wide, so the form's client width must be at least 452. The controls beside the two labels must start past x = 252 so nothing overlaps. The longest captions, "Разрешение экрана платы" and "Папка файлов аппарата", must fit on one line in 240 pixels. To check the result, I'll open the form at normal and enlarged font scaling and confirm that no text is clipped, nothing overlaps, and each checkbox toggles when clicked anywhere along its row.